The trade review delete page is harder to read than it should be. One local variable holds the key of the grid control, yet its name suggests it holds the selected review's key. A result variable is declared in the asset branch but is redundant there. A review is cast to a more general interface just to load it. The confirmation label is built through a throwaway temporary. Please tidy these spots so the code says what it means and matches the naming cleanup in the sibling review pages. Behaviour must stay exactly the same.

This is a readability pass with no intended behaviour change. GetSelectedReviews and GetReviewKey both loop over VContext.ControlValues looking for the first key ending in "gTradeReviews", store that key in a local called selectedKey, and then call GetControlValue with it to get a GridState. The value is the grid control's key, not a selected row's key. Since the word "selected" already refers to gs.SelectedRows right below, the name misleads. I'll rename it to gridKey in both methods and update the comment that mentions it. The rename is mechanical, so the logic keeps its current shape. That includes the null comparison against a string initialised to "", which I'd rather raise on its own than fold into a rename.

In the delete-confirm path and in the delete handler, the code calls ((IComponent)iReview).LoadByKey(). The neighbouring event log page calls review.LoadByKey() directly on an IReview, so the interface exposes it. The cast is noise and I can drop it in both places. The confirmation label goes through sLabelString only to be assigned straight to lblDelConfirm.Text, so I'll inline it. The text "  Delete Review # " + ReviewKey + "?" has to stay exactly as it is, leading spaces included.

The riskiest part is removing the local Result sResult declared at the top of the HasAsset block. The later assignment sResult = iReview.LoadByKey() and the check on sResult.IsSuccess still depend on that name. Before removing the local, I need to confirm that sResult resolves to a declaration still in scope, probably a member. If it does, the local was only redundant and removing it leaves the assignment and IsSuccess check compiling against that declaration. If it doesn't, the declaration has to stay. I'll also check for any other readers of the local between the declaration and the delete-confirm code.

No other files need to change for this page, although the sibling pages are getting the same style of renames (evenlog to eventLog, app to review, rpWork to reviewType). For tests, I want to pin down that the label reads exactly "  Delete Review # <key>?" after a successful load and is not set after a failed one. Deletion should still act on the key from GetReviewKey. GetReviewKey should return 0 when more than one row is selected, and GetSelectedReviews should return null when no rows are selected.